The image wrapper has misleading and misspelled names. The background loader's processing routine calls its work a stack, though the code around it treats it as a queue. The thumbnail getter and its failure trace message misspell "thumbnail". Consistent, accurate naming makes the code easier to read and search.

The background thread waits on _loadImageEvent, then calls ProcessLoadImageStack(null) in a loop, pausing briefly between items. The comment on that pause already speaks of "a long queue", so the "Stack" name probably misdescribes how items are taken. I'm only renaming it to match the queue wording, not changing any order or logic. The method is private static, so the one call site in the loop is probably the only caller, but a quick search should confirm that.

In the item class, GetThumbailImage is misspelled. I'm renaming it and updating its caller in the thumbnail branch and the comment next to lockGetImage that mentions it. The failure Trace.WriteLine text also contains the typo and will change to "fail to GetThumbnailImage". Anyone filtering logs on the old text should know about that. No behaviour changes, so a build plus the existing thumbnail-loading tests should be enough.